The settings reader and writer spell out the culture type by its full namespace path, even though the same calls already use the number-style enum by its short name. The code should read consistently and be less noisy, with no change in how integer and double settings are written or parsed. Values must stay locale-independent.

Right now the int and double overloads of WriteSetting format values with System.Globalization.CultureInfo.InvariantCulture. The integer and double readers call TryParse with NumberStyles.Integer or NumberStyles.Float and the same fully qualified culture. NumberStyles already resolves without qualification, so the file probably imports System.Globalization already. That makes the long prefix on CultureInfo redundant and inconsistent. I will shorten those references to CultureInfo.InvariantCulture and touch nothing else. I am not adding a using alias or a shared helper for formatting, because that would be more structure than a readability fix needs.

One thing still needs a look. If anything named CultureInfo exists in Mellator.Configuration or another imported namespace, the short name could bind to the wrong type, so the build has to confirm it resolves to the framework type. Behaviour should be identical. A test should write 1.5 under a comma-decimal current culture and check that the stored text is "1.5". It should also check that the value reads back as 1.5, and that unparsable text still returns the default.